The helper types for the ion-balance calculations have names that do not say what they hold. The class returned by Q_Functions.Molecular_weight() is called FeedWater, although it holds per-ion molecular weights. The charge, pKa, carbonate-fraction and pH-adjusted composition holders are named just as loosely. The permeate composition on QFlowComposition is also named differently from the Conc/Per pair used on the pass class. Everything should build under one consistent, descriptive set of names, so that readers can tell the per-ion profiles apart and mistakes are less likely. Calculated results must stay exactly the same.

In this file each pass calculation builds a few small per-ion holder objects and passes them into the Q_Functions routines. Molecular_weight() returns a FeedWater object with one formula weight per ion. Charge() returns IonCharges. Ion_Balance1 fills a PhAdjustedPpm, a PhAdjustedMeq, a CarbonateMoleFractions and an IonMolarity. The pass class also keeps a CalciumCarbonate field and a FeedWater field called FW. None of this is wrong numerically. The trouble is that FeedWater sits right next to the _Ioncomposition Feed, AdjFeed and Conc/Per fields, so a reader easily takes FW for a water composition when it is really a table of formula weights. I want the type names to describe their contents.

The rename map I'm using is FeedWater to FormulaWeights, IonCharges to ChargeFactors, CalciumCarbonate to CaCO3Composition, PhAdjustedPpm to PhIonProfile, PhAdjustedMeq to PhIonProfileSecond, CarbonateMoleFractions to CarbonateSpeciesFractions, IonMolarity to PpmIonProfile, and PKaValues to DissociationConstants. I'm keeping the variable names (FW, Charge, MF, M, pHppm, pHppm2_Applied) as they are. The physics code refers to them everywhere, and renaming them would turn a type rename into a much larger edit with more room for slips. The pHppm/pHppm2 pair does read as "first and second pH profile", and the new type names follow that pairing.

This is a compile-time rename only, so every signature that takes these types has to change in the same step. That covers Ion_Balance1, Raw_Blending_BOH3, Chemical_Dose, Osmotic_pressure, Ion_Balance2 and its patch variants. It also covers the declarations of the types themselves and any other callers, which I still need to find across the project. I'm also making Q_Functions a partial class. The routines are already spread over several files, and partial lets them all contribute to the one static class instead of forcing everything into a single declaration.

The permeate-averaging switch over IonType reads qf.Permeate on every QFlowComposition. I'm renaming that member to Per so it matches the Conc/Per naming on the pass class. Each case of the switch has to change the same way, from NH4 through TDS. A missed case would not compile, so at least a partial rename cannot slip through silently. The QFlowComposition definition probably needs the matching member rename, and any other readers of Permeate will need a look too.

The main risk is behaviour drift, and there should be none. No arithmetic, default argument, ref order or optional parameter changes. Ion_Balance1 is still called with the same trailing zeros, and the flow-weighted sums in the switch are untouched. I also need to watch for reflection or serialization: if any of these types or the Permeate member are written out by name, for example into saved project files or logs, then old data might stop loading. I'll check for that before finishing.

For verification, the build itself catches most omissions. Beyond that, a regression test should run one representative single-pass and one multi-pass case through Ion_Balance1 and the balancing step. It should compare the balanced feed, TDS, osmotic pressure and per-ion permeate averages against values recorded before the rename, with exact equality. The test should include a case where FeedWaterSourceConc is zero, so the branch that passes the zero seed arguments is also exercised.